The transfer form opens the copied working database as a DBISIS source. Other forms working on the same copied file each pick a different server type. That file should always be opened as an MS Access database, so that connections and queries against it behave the same everywhere.

In frmDL_TransferTo, two routines build gDL_SrcDB on gDL_newCopiedFile. One builds it next to msPrefix and sSql, and the other builds it before reading the XML. Both pass DI5_DB.DBServerType.DBISIS. Other forms open the same copied file with other values. frmDL_TopicIntro uses SQLANYWHERE, with a comment saying that is the default. frmDL_InfoEdit uses Ado, frmDL_SelectLanguage uses DEV_ACCESS_OLE, and the translate forms use MSACCESS, ACCESS or Access. The server type probably decides how DI5_DB.DataBase connects and which SQL it expects, so one file opened under many types invites mismatches.

I will set every one of these call sites, including both in this form, to DBServerType.MsAccess and keep the password and other arguments as they are. A common helper is tempting, but changing only the enum keeps the edit small and matches the constructor calls around it. A test should open the copied file from each form and run Import_Prefix and the later queries. It should confirm that the prefix and the rows come back correctly. The Access-specific SQL that Queries builds probably still needs a look.